In the settings panel, the labels of the cheat buttons (HUD toggle, force bonusman, force salesman, cheat IAP, reset) are not children of their buttons. The labels for the salesman-bundle and knomes cheats have no button at all. A release build hides the cheat buttons but leaves all of these labels on screen. Release players should see none of the cheat UI.

This scene setup code already adds layout groups, a scroll rect and outlines to views that come from the ViewManager. For the SettingPanelView, the cheat Text objects currently sit apart from their buttons, so hiding a button does not hide its label. The simplest fix is to reparent each label under its button: ToggleHUDCheatText, ForceBonusmanText, ForceSalesmanText, CheatIAPText and ResetText. I pass false for worldPositionStays so each label keeps its local layout and the button's own transform offsets it. When the release build deactivates a button, its label goes with it, and I need no separate field per label.

ForceSalesmanBundleText and ForceKnomesText have no button field to hang off, so I assign both to setting.CheatObjects. I expect that list to be deactivated on release, but I still need to check where CheatObjects is consumed and whether assigning it here overwrites anything set earlier. A test should confirm that in a release configuration all seven labels are inactive, and that in a dev build they still render in place on their buttons.